Export progress events ignore the progress-report interval that callers set on their export options. The engine Main builds for each export reports on its own default timing. The interval a caller chooses, in milliseconds between progress events, should reach both the MySQL and the SQLite export paths.

In both export routines, Main builds a fresh DBMS engine and copies the caller's ExportInfo fields onto it one at a time: TablesToBeExportedDic, TablesToBeExportedList, ExportDebug_File, and in the second path GetTotalRowsBeforeExport too. IntervalForProgressReport is never copied, so the engine keeps its own ExportInformations default of 100. Dump_Writer.Write_Rows compares the stopwatch against Info.IntervalForProgressReport, so whatever the caller chose has no effect. I could assign the caller's whole ExportInfo object to the engine instead. That would change how the engine's settings relate to the caller's object for every field, though. The existing pattern is field-by-field copying, so one more assignment in each path fits better.

Both export paths need the line. It is probably worth checking that the import paths copy ImportInfo.IntervalForProgressReport the same way. A test should set a large interval, export a table with many rows, and confirm that only the final Report(Row, Row) event fires. A small interval should give several events.